Controllers report failures inconsistently. The dispatch controller uses one enum for its codes, the deliver and customer controllers use bare numbers such as 100000005 and 100000003, and the certificate controller uses a third name for the "please log in again" case. Log levels are written in upper case in some places. Every controller should express its result codes and log levels through one shared, readable vocabulary. The numbers and messages clients receive must not change, so an expired session is still told apart from an ordinary operation failure.

Every action in this dispatch controller follows the same steps. It checks the token with Session.Instance.CheckeToken and calls a _disPatchService method, in most actions after deserializing the request. If the token check fails it returns CustomResult.Fail((int)ReturnCodeEnum.TokenFailCode, "安全验证失败，请重新登录"). A false, non-positive or null service result returns Fail with ReturnCodeEnum.OpreateFailCode and a null message. Exceptions are logged with LogLevelEnum.ERROR and returned with OpreateFailCode and ex.Message. The actions covered are shielding, the opinion add, delete and query actions, the repair add, modify, delete and status actions, and the paged repair and plan queries.

The problem is the codebase as a whole, not this file alone. The same two outcomes are spelled three ways. Here it is ReturnCodeEnum with an int cast. The deliver and customer controllers use the literals 100000005 and 100000003. The certificate controller uses (int)ResultCode.SafeFail for the token case. A reader cannot easily tell these mean the same thing. The literals also drift silently if a code is ever renumbered. OpreateFailCode carries a misspelling, and the upper-case ERROR member sits oddly next to ordinary C# naming.

I am standardising on ResultCode. It is already used for Fail in the certificate controller, so it is the obvious shared home. Its token case gets one clear name, TokenError, used everywhere. I considered keeping ReturnCodeEnum and converting the literals to it. I rejected that because it would leave two enums describing the same thing. I am also passing the enum to CustomResult.Fail without the (int) cast. That probably needs a Fail overload that accepts ResultCode, and I still need to check that it exists. The certificate controller's catch block keeps (int)ResultCode.Fail, so the int-taking overload should probably remain as well. At the same time, the log level member becomes LogLevelEnum.Error. The customer controller's fully qualified LogLevelEnum reference can then be shortened, provided the right using directive is present there.

Numeric values are the real risk. Clients branch on these codes, and the certificate controller's comment says the token code is what tells the client to log in again. ResultCode.TokenError must therefore carry the same number as the old TokenFailCode and the literal 100000005. ResultCode.Fail must equal OpreateFailCode and 100000003. I still need to compare the enum definitions before removing the old ones. If ResultCode.SafeFail had a different value from TokenFailCode, picking one would change behaviour for some controller's clients, so that has to be settled deliberately. Messages stay exactly as they are: null for a plain service failure, ex.Message in catch blocks, and the same Chinese texts.

Renaming the LogLevelEnum member breaks every caller that uses ERROR, and the same holds for any other upper-case members the enum has. So every file that logs needs updating along with the remaining controllers beyond the four touched here. If ReturnCodeEnum ends up unused it can go, but only after a search confirms nothing else references it. The only edits in this file are code and level names. Control flow, checks and returned data stay identical, including the paged Success calls with pageIndex, pageSize and total.

Tests should pin the wire values. A call with a bad token should return the same numeric code as before for each controller, namely the one documented as "log in again". A service returning false or null should yield the old failure number with a null message. A thrown exception should yield that failure number with the exception message. A small test asserting the numeric values of ResultCode.TokenError and ResultCode.Fail would catch any future renumbering.